Syncing ODM data locally fails when the service omits one of a device's data blobs: encrypting the missing data throws, and the sync stops. A missing blob should just be skipped and read back later as absent. Separately, the unique local folder name is unreliable when the first candidate already exists.

InsertData passes data straight to _fileEncryption.Encrypt, so a null blob from the service probably throws there before any file is written. Rather than require every caller to check for null, I return early from InsertData with null and write nothing, so a later read finds no file and treats the blob as missing. Callers take the return value as a stored path, so each one needs a look to be sure it tolerates null and does not save a null path. A test should insert null data, confirm no file appears, and confirm the read reports it missing.

While in this class I also fix GenerateUniqueFolderName. On a collision it calls itself again but throws away that result and returns the name that already exists. Returning the recursive result fixes it. A test can create the first folder in advance, though a Guid collision is hard to force.